Lists built by ListController never appear on screen. Each one is a loose object outside the main canvas, with a title but no close button, so the user cannot see it or dismiss it. A list should open on top of the main canvas like the other dialogs, show its title, and have a close button that runs its onClose. Clearing it should hide it right away.

Right now ListController.Create makes a bare GameObject with no RectTransform and no parent. It hangs a Text title under it and attaches the elements, so nothing ties it to the scene's canvas. The user has no button that triggers Close, so onClose can only run from code. Clear calls Destroy on the object. That is deferred until after the current Update loop, so the list stays active until then. The dialogs (Information, PopUpText, PopUpYesNo, FastInfo) are now real components built in code under StaticElements.Instance.mainCanvas through shared Information helpers. I want the list built the same way rather than giving it its own parenting and layout code. So Create opens the list through Information.Open, which parents it to the main canvas and puts it last so it sits on top. The title comes from Information.Label, and a "close" button wired to list.Close comes from Information.AddButton. Clear goes through Information.Close, which deactivates the object before destroying it.

The elements and onClose are assigned as before. Clear should still not run onClose; only the button's Close does. Disable probably keeps going through the same path, but it needs a look. A test should check four things. The created list is a child of the main canvas and its last sibling. It has a "title" Text with the given string and a "close" button whose click runs onClose. After Clear, the list is inactive at once and onClose has not run.